Two Zeus power bugs need fixing. A lightning tap where no terrain lies under the finger still fires, and the bolt and scorch mark land at the world origin. Swiped sheep also face the wrong way, because they look toward a fixed spot near the origin instead of along the swipe. A miss should strike nothing and leave the power selected, and swiped sheep should face where they are thrown.

In the lightning path, `mainHit` is a default `RaycastHit`, and the terrain `Physics.Raycast` result is ignored. When the ray finds no Terrain layer within `cameraHeight * 2`, `mainHit.point` stays at zero, so the bolt and scorch mark spawn at the world origin. The fix is to check the raycast's return value and leave the method early on a miss. This has to happen before `audio.loop = false`, the camera shake, and the sphere-cast damage are applied. Exiting early also keeps the power selected, which is the behaviour I want. The `SphereCastAll` above it still runs first, but that is only wasted work. I could fall back to some other point on a miss, but no sensible target exists, so striking nothing is better.

In the swipe path, `sheep.transform.LookAt(direction)` treats a direction vector as a world position. Adding the sheep's own position gives a target along the swipe. A test should pin down that an off-terrain tap spawns no bolt and changes no state, and that a swiped sheep's forward vector matches the swipe direction.